In TitleMenuTests, a few controller inputs are written as the bare number 8 for the right d-pad direction. Every other button in the file uses a readable name such as Up, Down, Left, A or B. This makes the cheat-code sequence and the controller-selection test harder to read and easy to misread. The tests should use a named value for the right direction, so every button press is legible, while test behaviour stays exactly the same.

The test class declares private constants for the pad buttons it uses: Start, Back, Up = 1, Down = 2, Left = 4, A, B, Y and StickUp. The right d-pad bit, 8, has no name. It is typed inline in two places. One is the test that taps pad 2 with A, Down and then 8 before confirming with KeyEnter. The other is the long code entry after HoldStart, which is the up, up, down, down, left, right, left, right, B, A, Back sequence. There it reads "(Pad0, 8)" next to "(Pad0, Left)". The bit values already run 1, 2, 4, so 8 is the next one and fits in as Right. I'll add Right = 8 to the existing const line, between Left and A. I won't define it somewhere else; that keeps all the button masks in one declaration.

Then I replace each inline 8 that stands for the right button with Right. The keyboard constant KeyRight = 39 is a separate keycode and stays untouched. I'll check that no other bare 8 in the file means the right button. The values passed to GameFixture.Tap and Enter stay numerically identical, so the tests should pass exactly as they did. There is no new behaviour to pin down; the existing assertions, such as the 63 LevelInfo entries and Player1ControllerIndex equal to 2, already cover it.